In ContMap, several places assign one value to a group of fields by chaining the assignments on a single line with colons. This happens in the diagram colour handler, the border-type handler and the setup code for axes colour and axis titles. The lines are hard to read and easy to misread. Each assignment should sit on its own line, and behaviour should not change.

In DiagramColorToolStripMenuItem_Click, the chosen colour goes into axb_clr. Then one colon-joined statement copies it into ucTestColor1, TickColor and AxesColor. The border handler does the same with BordNum1 for ShowSCbiasVal1, BorderType and TIT, and the setup code elsewhere in ContMap does it for the axes colour and the AxesTitle3 arrays. In VB a colon only separates statements, so each line is really three or four plain assignments. Squeezed together they are easy to skim past, and it is hard to see that every view's field gets set. I will split each one into separate lines and keep the same order and values. I will not fold them into a helper, because the fields are different members and a helper would just hide the fan-out.

No logic changes. InitActiveSeries still runs after the fields are set, and the Cancel early exit stays the same. The array case assigns the same AxesTitle3 reference to all four fields, just as before, so they still share it. A test should check that after a colour or border choice every target field holds the new value.